ThriftSerializer's string-based serialize and Deserialize calls corrupt binary Thrift payloads. Any byte above 127 comes back as '?', so serializing an object to a string and reading it back fails or returns wrong data. The string form should round-trip every byte value exactly.

Right now the string serialize method writes the object into a MemoryStream and decodes the buffer with Encoding.ASCII. Deserialize<T>(string) then re-encodes the string with Encoding.ASCII.GetBytes. Thrift's binary output routinely contains bytes above 127, for example in lengths, field headers and negative integers. ASCII replaces each of those with '?', so the string is lossy and deserialization gets garbage. The existing comment already admits this. I want a single-byte encoding where every byte value 0–255 maps to exactly one char and back. ISO-8859-1 (code page 28591) does that. UTF-8 would not work, because invalid sequences become replacement characters. Base64 would also round-trip, but it changes the string format that callers and any stored data may rely on. It would also inflate the size.

Both directions have to switch together, or the round trip breaks. Length handling is unchanged: I still decode stream.Length bytes from GetBuffer. I should check that Encoding.GetEncoding(28591) is available on the target runtime. It normally is, since Latin-1 is built in. A test should serialize an object whose encoding includes bytes at or above 0x80, such as a negative i32 or a non-ASCII string field. It should then deserialize the string and assert equality with the original. It should also check that the string's length equals the byte count.